Several methods in MultiplayerManager use single-letter names for locals and parameters: `u` for the parsed user data and for the user built in CreateUserID, `v` for the login message string and for the Facebook-ID-found flag, and `i` for the friend index. In a long class, these names make the database-response handling and the friend-profile flow harder to read and review. Give them descriptive names that say what each value holds, with no change in behaviour, so the next person working on login and matchmaking can follow the code without tracing each variable back to its origin.

The handler that processes a database response takes `usertext`, returns early on "SUCCESS", and otherwise builds a `UserData` from the JSON into a local named `u`. Depending on `currentExpectedResponse`, `u` is used one of two ways. It can be the local player: the code compares progress, stores it with `MultiplayerParams.Instance.SetUser`, saves it locally, and then picks first-time, Photon connection, or level normalisation. Or it can be the opponent passed to `SetOpponent`. CreateUserID also uses `u`, this time for a freshly created user that is loaded from local storage and maybe renamed from Facebook. Elsewhere `v` is a message string in UpdateLogingMessage, `v` is a boolean in FBIdFound, and `i` is a friend index in ShowFullFriendProfile.

None of this is a bug. The problem is readability. The same letter means different things in different methods, and in the response handler `u` stands for either the local user or the opponent. A reader has to work backwards to find out what the value is. Descriptive names remove that step.

I considered going further, for example giving the response handler separate variables for the user and opponent branches, or splitting it into smaller methods. I am keeping this to renames only. Restructuring the branching on `currentExpectedResponse` would risk changing the flow, and the goal here is zero behavioural change. For the response handler, `userData` fits because the object holds user data in either branch. In CreateUserID, `user` reads naturally with `user.name = ...`. For the others, `message`, `found` and `index` say what the parameters carry.

Every use inside each method has to be updated together. If one `u` is missed inside the `USERDATA`/`FB_USERID`/`USERID` branch, the build fails, so the compiler catches partial renames. I also need to check that no new name collides with or shadows a field. For example, if the class had a field called `user`, `message` or `index`, the local would hide it silently. The rename of `u.name` to `user.name` only touches the local; it still sets the `name` field on `UserData`. Callers that pass these arguments by position are not affected, because C# binds positional arguments without using parameter names. I should still search the project for any call that uses named arguments such as `v:` or `i:`, since those would break. I will also check any reflection or UI event bindings that reference these methods, although such bindings usually go by method name, not parameter name.

The method name UpdateLogingMessage has a typo, but renaming a method would touch its callers and is outside this change. The same applies to `frUI` and other members that are not locals. I am leaving those alone.

No new logic needs tests. The build passing is the main check. If login flow tests exist, they should still show the same results for each `DB_RESPONSE` path: a first-time user triggers the country-code request, a normalised level lets the Photon connection go ahead, level zero moves to the `NORMALIZEDLEVEL` state with the same loading text, and opponent data fills `oppName`. ShowFullFriendProfile should still open the friend at the index it is given.